Several identifiers in the app's screens are misspelled, for example adressbar, SearRememober, OnRefeshMap, ViewEnabel and setViewenabel. They make the code harder to read and search. Correct the spellings across the project without changing any behaviour.

In this detail screen's OnCreate, a local string named adressbar is set. It takes CyrafenView.AddressProperty when CyrafenView.isProperty is true and CyrafenView.texttitle otherwise. It is then passed to Navigation_Bar.CreateNavigation as the header text. The same block with the same misspelling sits in the earthquake and unemployment screens. The name is only a typo, so I am renaming it to addressbar in each place rather than pulling the shared block into a helper. That keeps this a pure spelling cleanup with no change in logic.

The local rename is safe in isolation. The shared misspellings are different: SearRememober and OnRefeshMap on CyrafenView, and ViewEnabel and setViewenabel in the main activity. Every use of each one has to move together, or the build breaks. I still need to search the rest of the project for leftover uses of the old names. Comments that mention the old method names need updating too. No new test is needed. A clean build, plus a check that the header still shows the address or the title as before, covers it.